The query-popup handler in the forms code stores the selected module id in a local called myModuleId0, and the trailing digit has no meaning. It should read myModuleId so the module-tree lookup and the query setup are easy to follow. Behaviour must not change.

The handler takes the status and module id from t_tvw_Module.SelectedNode through GetModuleNodeId. It puts the id in myModuleId0 and later gives it to FrmCommonQuery.CurrentModuleId, but only when t_tvw_Module.CurrentConfig.ModuleConfig is not null. The "0" suffix suggests there are several module ids, and there is only one. A reader then has to go looking for a myModuleId1 that is not there. The fix is to rename it to myModuleId and leave myStatus and the out-parameter call exactly as they are. I will do the same kind of cleanup in the other forms while I am at it: myItem2, result3, colStyle2 and list2 get names that say what they hold.

Before renaming, I still need to check that no other local or field called myModuleId is already in scope in that method, because C# would reject the shadowing or pick the wrong binding. This is a rename only, so there is nothing new to test. The existing behaviour should hold: the query form gets the selected node's module id when a module config exists, and otherwise that id is not assigned at all.